The XML loading code for resource items and monitor wall layouts uses placeholder local names such as str1, num1 and num2. Nothing tells a reader that one holds the current element name, one the tally text size, and one the container slot index. That makes the loader hard to follow and easy to break when someone adds a new element or layout type. I want these locals renamed to say what they hold. Parsing, skipping and slot placement must behave exactly as they do now, and the rest of the project must not change.

The resource item loader reads the current element's name into str1. It records whether the element is empty, then calls ReadStartElement with that name. When str1 is "resource_item_entry" it starts a new ResourceItemIO. Otherwise it switches on str1 to fill in fields, and the default branch traces "Unrecognized element <...>" and skips the element. The layout loader starts num1 at Config.DefaultTallyTextSize and overwrites it from the file with ReadContentAsInt. Later it casts num1 to DisplayObject.TallySize when calling CreateDisplayLayoutObject. Further on, num2 is the UMD device's Section minus one, and it is used as the Quad16x9Object slot when it falls between 0 and 3.

Nothing here is broken. The problem is that str1, num1 and num2 describe nothing. The comments next to them already explain the meaning: sections numbered from 1, slots from 0, and size settings that must appear before object_type. The names should say the same thing, so I'll use elementName, tallyTextSize and slot. All three are locals inside their methods, so renaming them is a purely local edit, and no other file refers to them. I'll still check that no second declaration in the same scopes already uses one of these names. That would either fail to compile or, in C#, be rejected as a conflicting local.

I could also restructure the code, for example by pulling the per-element switch into helper methods or replacing the literal 3 with a named constant for the quad's slot count. I'm deliberately not doing that. The aim is readability with no change in behaviour. A bigger refactor would mix real logic changes into a cosmetic one and make review harder. customFontSize, bTextIsBelow and isReadUmdWidth already read well enough, so I'm leaving them alone.

I need to keep the order of operations exactly as it is. elementName has to be captured before ReadStartElement, together with isEmptyElement, because after that call the reader has moved past the tag. The trace message must still include the element name, so the rename has to reach the string concatenation as well. The bounds check stays inclusive on both ends, 0 through 3, and the same variable has to replace num2 in both GetContainerItem calls, the one that sets ReferencedObject and the one that sets SectionReference[0]. If I miss an occurrence, the compiler will catch it, because the old names will no longer exist.

Besides the declarations, every use has to move: the ReadStartElement argument, the entry comparison, the switch, the trace text, the assignment from ReadContentAsInt, the TallySize cast, the bounds check, and the two slot accesses. Nothing outside these methods should need touching.

For tests, I'd load a resource file that contains an entry, a field that appears before any entry (which should be skipped), an empty element and an unknown element. Then I'd compare the resulting items and trace output with the current results. For layouts, I'd load a wall where the tally size comes before object_type and check that the created display object has that size. I'd also load quad objects with UMD sections 1 and 4, which should land in slots 0 and 3, and sections 0 and 5, which should be ignored.